The alarm-icon logic for map sensors and the hard-disk alarm borrows the constant that limits how many sites appear in group indicator tips as its image offset. The two have nothing to do with each other, so changing the tips limit would silently break alarm icons and flashing. Icon offsets should not depend on that setting.

When a sensor triggers, in three places in this file the code sets `sensor.imageID` to `imageID % 10 + MAX_NUM_OF_SITE_TO_SHOW_IN_GROUP_INDICATOR_TIPS`. Elsewhere the same constant is the upper image in `SensorAlarmFlashing`, the offset in the rule that toggles non-special triggering sensors (`imageID % SENSOR_TYPE`), and the last argument for the HardDisk case of `AlarmEventTrigger`. Its name describes a tooltip site count, so its current value probably only happens to match the alarm image slot. That coupling is the real problem. The neighbouring code already writes its image offsets as plain numbers: 10 for the flashing low frame, 19 for the preceding event case, and 50 as the special upper offset. So I use the literal 20 everywhere the tips constant is used as an image offset, and I don't add yet another named value.

Every one of these sites must change together. If any one keeps the old constant, the equality check in the toggle rule stops matching the ID that was set, and flashing breaks. The comment describing that rule must say 20 too. A test should check that an alarmed sensor ends up with base image plus 20, and that flashing alternates between +10 and +20, whatever the tips limit is set to.